Tidy up small redundancies in the OneNote hierarchy helpers without changing behaviour. BuildHierarchyChange declares a throwaway local namespace alias and wraps its name fallback in extra parentheses. Nearby page/section queries carry identity projections that add noise for readers and future edits.

BuildHierarchyChange copies OneNs into a local XNamespace, ns, used exactly once: to build the root element's name from the first child's parent name, falling back to "Notebook". The alias adds nothing, since OneNs is already usable with the + operator to form an XName. The extra parentheses around the null-conditional chain are also redundant, because ?? binds looser than member access. So I can use OneNs directly and drop the inner parentheses. The root name, the ID attribute and the handling of an empty list or a detached first child all stay the same.

This is purely a readability pass. Nearby, the page and section queries drop their identity Select calls, and the page-count lookup in the features code inlines a temporary. No callers need to change. A test should still pin the root name: Section when the first child sits under a Section, and Notebook for an empty list or a parentless first child.